Two things are wrong today. A fresh install only lands in the Windows Run list after the user flips the Start with Windows switch. We want it on from the very first launch, until the user turns it off. Also, a test build always checks for updates on the built-in download page, even when it was built for a different page.

Right now the App constructor loads the settings and goes straight on to language and quiet-start handling. It never makes sure the Run entry matches S.StartWithWindows. So the Run value only gets written when a settings change goes through SettingsChanged. That is why the existing test had to set StartWithWindows and call SettingsChanged before it found the "--background" command line. I'll call S.ApplyStartWithWindows() right after Settings.Load(), so whatever the setting says is applied at startup. That also covers a new install where the default is on. The test should then check that StartWithWindows is already true and RunValue already ends with "\" --background" with no click. It should also check that turning the setting off still clears the Run value.

For updates, the check calls UpdateInfo.ManifestUrlFor(pw) and HiddenFolder(pw), and both hard-code the one download page. I'll pass BuildInfo.DownloadPage to both. It falls back to the code's own page if the injected value is missing, isn't https://, or doesn't end with "/". Both calls must get the same page, otherwise the manifest URL and the folder the file comes from won't match.